In the Naughts and Crosses minigame, a player cannot really play the pull chain. It floats alone at a spot that is hard to use, and it needs a long pull before it fires. A player should be able to walk up, grab the chain and pull it to spawn pieces. The chain needs something visible above it that shows where the pull ends.

At present the scene builds the PullChain as a gravity-free grabbable box at (-5, 2, 6). NC_PullChain has an _activationLength of 1 and spawns pieces at a ChainSpawn at (0, 6, 6). Nothing physical marks the top of the chain. The existing test never actually reaches it. It teleports the chain next to the slinky, calls Grab directly and moves the slinky up 3 units. So the test says nothing about whether a real player can get there and pull far enough. I want the chain hanging at (-2.5, 0.9, 2.5), under a new gray ChainFixture box at (-2.5, 2, 2.5). A player rising with the chain then bumps into the fixture, and that knock is the end of the pull. Because the fixture limits how far the chain can travel, I'm lowering _activationLength to 0.3 so a short, reachable pull triggers the spawn.

I'm moving ChainSpawn to (2, 6, 6) so the spawned pieces are easy to tell apart in assertions. The test should then drive input only. It walks with W+Space and checks that no piece has appeared at x=2, z=6 yet. Then it grabs with G while jumping, and asserts that _grabbed is true and that a piece exists at that spawn spot.